On the trench editor, the joint pit ("Муфта") tab has no working way to add a new record, while the road crossing tab does. I want the joint pit tab's add button to work like the road one: ask for a name, store a new empty "Муфта" record in the trench table with its own empty parameter fields, save it to the database, and show the "data added" status on that tab. The road crossing add must keep its current behaviour. Without this, users cannot create joint pits from the editor.

Today Button1D_Click handles only the road crossing. It disables the form, resets MOZHNOD and NaimenD, sets Varint to 3 and opens the Кабель_название name dialog. On OK it appends a row to DataGridView8 with kind "Дорога", field 3 set to "0^0^0^0^0^^" (one empty section), and field 5 set to "^^^^". It then saves through daТраншея and copies the status text into SVOISTVA(2). Every value that ties it to the road is hard-coded: the combo box, the two globals, Varint, the kind, both empty fields and the status index. Button1U has no handler of its own.

Copying the whole procedure for the joint pit would give two near-identical blocks that drift apart. The save and delete paths for these tabs are already being turned into shared routines that take the tab's controls as arguments, so I follow the same pattern. Button1D_Click becomes a dispatcher for both buttons. The body moves into a routine that takes the combo box, MOZHNOD/NaimenD (or MOZHNOU/NaimenU) ByRef, the Varint value, the kind, the two empty fields and the SVOISTVA index. Passing the fields ByRef matters. The name dialog probably writes the result into the module-level variables, and a ByRef field argument lets the routine read what the dialog wrote. I still need to check that Кабель_название writes MOZHNOU and NaimenU when Varint is 4.

For the joint pit I pass Varint 4, kind "Муфта", an empty field 3 (no sections) and "^^^^^^^^" for field 5, which is nine empty values. I need to check that the code that loads a joint pit splits column 5 into that many boxes, and that an empty field 3 loads without error. The status goes to SVOISTVA(3). I need to confirm that this index belongs to the joint pit tab and that the array is large enough. The road call keeps exactly its current arguments. The parameter names inside the routine shadow the road fields, so the body's text barely changes.

A test should check three things. Pressing Button1U and confirming a name adds one "Муфта" row with those fields and updates SVOISTVA(3). Pressing Button1D still gives the same "Дорога" row as before. Cancelling the dialog adds nothing and leaves the form enabled.